A parent task's progress breaks when every subtask has zero duration. Milestones or tasks with no duration yet can't be summarised because the duration-weighted average divides by zero. In that case the parent should still report a sensible progress from its subtasks.

The progress getter loops over _tasks, sums each task's Duration, and accumulates Progress/100 times Duration. It then returns progress divided by duration, times 100, converted to int. The comment's example, 50% over 2 days plus 100% over 2 days giving 75%, shows the weighting is intended. When the summed duration is 0, the decimal division throws instead of producing a value. That happens when all subtasks are zero-length. It could also happen with mixed signs, though negative durations probably don't occur.

I'll add a fallback. Alongside the weighted sum, I'll keep a plain sum of Progress, and when duration is 0 I'll return that sum divided by _tasks.Count. With no durations to weight by, every subtask then counts equally. I'm keeping the weighted formula for the normal case rather than replacing it. This path sits inside the branch that handles subtasks, so _tasks probably isn't empty here, but that is worth confirming.

Tests should pin down two things. Two zero-duration subtasks at 50 and 100 should give 75 without throwing. The existing duration-weighted result should stay unchanged.